Three problems in the wavelength and GDD motor position calculation give wrong or misleading results. When a motor never moves across the sampled GDD values, its normalization factor is zero, and the distance between candidate and reference positions then divides by zero. When setting the GDD-offset physical motors fails, the failure result still reports success, so callers that check only IsSuccess go on with bad positions. The line interpolation leaves out the point's offset at one end. Fix all three so the search, the failure reporting and the interpolated positions are right.

The normalization dictionary maps each motor key to the spread between its largest and smallest position across the precalculated samples. The comment already admits that a motor that never moves gets a factor of 0. The distance sum then divides each motor's position delta by that factor, which yields infinity or NaN and ruins the comparison between candidates. A motor with no spread tells us nothing about distance, so I exclude it with a filter placed before the Sum, next to the existing filters for null references and step-based positions. Using a factor of 1 instead would quietly mix unnormalized units into the sum. I also reword the comment so it says such motors are left out. A test should use a motor that stays put across all samples and check that the distance stays finite.

When ModifyCalculationResultWithGDDOffsetPhysicalMotors returns false, the code builds a WavelengthCalculationResult with an error message and passes true as the success flag. The comment even warns that callers checking only IsSuccess will not see the failure. That is simply wrong, so I pass false and change the comment to match. A test should make that call fail and check that IsSuccess is false and the message carries the wavelength and gdd. Callers that might have relied on the old behavior still need a look.

In the line interpolation, pointB's third coordinate comes from a calculated motor position, while pointA uses source3.Output without the offset. That probably puts the two endpoints on different bases. Adding point3.Offset to pointA's output puts both ends on the same basis, so the Line3d gives consistent values. A test should check the interpolated value with a non-zero offset.